The item lookup dropdown is bound to an item list that is later replaced by a fresh copy during form setup. The dropdown keeps showing the old list object, so it drifts out of sync with the data the rest of the form uses. It should show the current list.

Early in form setup, itemLookup.Grid.DataSource is set to comboListB2. Further down, comboListB2 is reassigned to a new clone of comboListB, alongside comboListB1 and the comboListA clones. A DataSource assignment binds to the object reference, not the variable, so the grid keeps the earlier list. Any later code that edits comboListB2 changes a list the lookup never shows. The existing comment already admits this.

The simplest fix is to bind the grid again right after the clone is made, so the lookup uses the list that comboListB2 now refers to. I could instead drop the early binding, but the font setup around it may expect a data source, and leaving it in does little harm. I'm also rewording the comment. A test should check that after the form loads, itemLookup.Grid.DataSource is the same object as comboListB2. It should also check that anything that changes comboListB2 later shows up in the lookup. Whether other grids bound to the A or B clones have the same problem still needs a look.